When a XiaoDo conversation is saved as a note, the HTML can still be over the 58,000-character limit after the existing truncation, because the markdown grows when wrapped as HTML. Long conversations should always be cut down until they fit, so the note still saves.

Right now, when the wrapped HTML is longer than 58000 characters, the code cuts the markdown once. If the markdown is over 40,000 characters, it keeps the first 40,000 and adds the truncation notice; otherwise it wraps the same markdown again. Either way, nothing checks the result. WrapMarkdownAsNoteHtml can expand the text a lot, so 40,000 characters of markdown may still give more than 58,000 characters of HTML. Worse, markdown under 40,000 characters that wraps too large is not shortened at all.

I'll start from at most 40,000 characters and loop while the HTML is too long. Each pass scales the kept length by 58000 divided by the current HTML length. This converges faster than cutting a fixed amount each time. Because the HTML is over the limit whenever the loop runs, the kept length strictly shrinks and can fall to zero. At zero, only the notice is wrapped, which should fit. The long multiply avoids overflow. Short content that already fits is never touched. A test should feed heavily expanding markdown under 40,000 characters and check two things: the HTML ends up at most 58000 and includes the truncation notice.